The worktable step page leaves its calibration work list, its calibration worktable collection and its local commands uninitialized when it is constructed. The calibrate labware dialog can therefore receive null lists, and the page's commands may not exist when bound. Both should be ready as soon as the page is built.

Right now the constructor takes the worktable setup from the run configuration, sets each socket's Position to its SocketPositionName, and creates an empty sockets list for the planning pass. It never creates calibrationWorkList or _calibrationWorkTableTOList, and it does not build the commands. Any code that later hands these lists to the calibrate labware dialog, or that binds to the commands, probably hits a null. My fix is to create an empty List<CalibrationWorkList>, an empty RalsatraObservableList<CalibrationWorkTableTO>, and call CreateLocalCommands in the same place the sockets list is made.

I prefer the constructor to lazy creation at each use site because it gives one clear point of initialization. An empty collection is also a valid state for the dialog. Calling CreateLocalCommands last is deliberate, after the lists and the worktable setup exist, in case the command handlers read them. I still need to check that CreateLocalCommands isn't also called elsewhere, which would build the commands twice. A test should construct the page and then assert that both lists are non-null and empty and that the commands are non-null.